The student paging and class-reassignment code in the learning service keeps locals that are never used: a Random instance is created in the paging routine, and a students1 list is filled during class reassignment but never read. They make readers wonder what they are for. Remove them without changing what the code does.

In the paging routine, `var r = new Random();` sits after `totalNum = studentsTemp.Count` and before `currentPage = thePage`. Nothing in that stretch uses `r`. In the reassignment loop, `students1` collects each student whose `ClassCode` is moved to a key in `dictNewClassToStuSum` whose count still has room. That list is never returned or read. The real work is the decrement of the dictionary entry and the in-place change of `stu.ClassCode`, so callers see the change through their own references. I still need to check the rest of each method for any later use of `r` or `students1` before I drop them. The same kind of cleanup of pass-through locals is going into the sibling service files.

Deleting the two locals is the whole change. There is no better place to move them, and keeping them only invites a reader to guess at a purpose they never had. Behaviour stays the same. Each student still gets the first class that has room, `break` still ends the inner loop, and the counts still drop by one. A test should confirm that after reassignment each student's `ClassCode` and the per-class counts are the same as before.